The engine tests each carry their own private helpers for building scene objects: naming children, wiring UI fields, finding objects, and above all building the main menu scene. The age-gate tests, save tests, main-menu tests and UI tests each do this a little differently. Their comments also still refer to old job codes that mean nothing to a reader. The app-version topic test deletes the version file it writes, which leaves later tests without one. Tests should share one way of opening the main menu, describe themselves in words, and leave the shipped version file as they found it.

Right now the age-gate and notification tests define their own generic `Child<T>` that creates a named child and adds a component. The save tests have their own reflection-based `Wire<T>`, `Webview`, `SaveLoadPrefab` and `SignIn`. The UI tests have a private `Find<T>`. The main-menu tests build a large MainMenu scene by hand. `OpenMenu` in the age-gate tests builds yet another menu: it makes a MainMenuScene dialog, hangs "NewsWebview" and "IconLoading" images under its web view, builds the age keypad as `prefabAgeGate`, and registers the "MainMenu" scene itself. These copies drift. Each one wires a different set of fields, and a change to the real menu has to be mirrored in several places.

I want one shared menu builder on the EngineTest base that every suite calls with the GameCore it built. I'll move `Child`, `Wire`, `Webview`, `SaveLoadPrefab`, `Find` and a shorthand for `MyLocalizationManager.LoadKey` into that base as well. `Child` becomes non-generic and returns the GameObject, so call sites add whatever component they need. That covers both the InputField children of AgeGate and plain children that take no component. `Wire` takes an existing component plus the object to hang children on, rather than adding the component itself. That lets callers like the game scene add PlayGameScene to the canvas and wire it afterwards.

For the age keypad I considered having the shared menu carry a fully built `prefabAgeGate`. But only the keypad tests need its children: "AgeGatePanel", "btnClose", the two toggles, and "btnx" and "btnEnter" with an Image each. So `OpenKeypad` builds the keypad itself after `OpenMenu` loads the menu. It opens it through `GameManager.DIALOG_OPENER`, found via the shared `Find`. `OpenMenu` then no longer needs to return the menu, since nothing uses it. The child names must still match exactly what AgeGateGG looks up, or the dialog will fail at open.

The version-topic tests need care. Until now the expected topic was "App_Version_Android_" with nothing after it. That reflects a missing version file during the run, not what the app ships. The subscription test overwrites `file` with "version=2.0.1" and then deletes it in `finally`. That removes whatever was there before and can change the outcome for any test that runs later. I'll read the file's contents first and write them back in `finally` instead of deleting. With a shipped version file present, presumably at 1.0.0 (worth a check), both the menu's delayed subscription and the direct call should give "App_Version_Android_1.0.0". That should sit alongside "Non_Payers", "Under_13" and the other topics.

The other suites change together: the save tests and main-menu tests drop their own copies and call the shared menu builder, and the UI tests drop their private `Find`. The job-code comments (J4–J8, J17–J20, J32–J36) become short descriptions: the birth-date gate, the age keypad, the notification popup, comeback reminders, push topics, and so on. The UI test comment no longer mentions the credits part of that test. Unused `using` directives go too.

Behaviour of the tests should stay the same. The keypad gate still has to pass for allowed ages. The seven reminders still have to carry the product-name title and the `_LOCAL_NOTIFICATION_n` messages, each due within five seconds of its target time. The push topics still must stay empty at 2.9 s and appear just after 3 s. The topic set must now include the real app version, and the version file must be intact after the test finishes.